When a position is transferred into a document of the same type, the notification names that type by its raw enum identifier rather than its readable, localized name. Users should see the proper document type name in this message, as they do elsewhere in the application.

The guard in the transfer code rejects moving a position into the same document type. When it fires, it passes posBeleg.BelegTyp directly as the {0} argument to Sprachtools.Translate. Formatting an enum value that way goes through ToString(), so the user sees the internal identifier instead of the display name. The same pattern exists in other spots, such as the archive warning, the transfer refusal for prospects, the KHK export rows and the production-order link messages. Those are being switched to the display name as well, and I should check whether any remaining callers still do it the old way.

The smallest fix is to pass posBeleg.BelegTyp.TypName(), the display-name helper already used for these types. I would rather do that than add a second translation layer or special-case the enum formatting inside Translate, because TypName keeps the naming in one place. The surrounding condition, which excludes RETURNDISPOSITION, RETURNINVENTORYLESS and return orders, stays as it is. A test should trigger the same-type transfer and check that the notification text contains the type's display name and not its enum identifier.